In the NTP time parsing of ServerTime, the two 32-bit values read from the transmit timestamp are named i1 and i2. Those names say nothing about which one holds the seconds and which holds the fraction, so the millisecond conversion is hard to read and check. Give them names that state what they hold, with no change in behaviour.

The method puts together two 32-bit big-endian values from Req bytes 40–43 and 44–47. The first is the whole seconds since 1900. The second is the fraction of a second. It then computes Mills as seconds times 1000 plus (fraction * 1000) >> 32 and adds that to a 1900-01-01 DateTime. The comment above already explains this layout, but the variables are called i1 and i2, so a reader has to match the comment to opaque names. That is where a mix-up can creep in, for example shifting the wrong term.

I am only renaming them, to seconds and fraction, inside this method. The arithmetic, the casts to ulong and the use of dt stay exactly as they are. No other code refers to these locals. A test that already checks that a 0x80000000 fraction adds 500 ms should pass unchanged. That check is worth keeping to confirm nothing moved.